File > View Report does nothing when the selection in the active view is a result area. Today it only opens a report for goals, with a goal's or dream's project row standing in for its goal. Users expect the same command to work on result areas, and also on projects and metrics: it should open that record's report in the report window, where it can be saved and printed. The result area report view cannot currently be run the way the goal report is, so it cannot be offered from this command until that is fixed.

Right now `AppointmentReportView` derives from `TimeChartArea`. Its constructor registers three templates under decoded names, fetching each template path through `ViewFactory.a`. It then calls `base.ParseWeekday` with the first template's name, followed by `base.a(false)` and `base.b` with a decoded string. `MainReport` is typed as `AppointmentForm2`. `MainObject` reads and writes `this.a`, which it treats as a `ResultArea`. Those base members make no sense for a report: a weekday parser and two one-letter methods. Because of that base class, the view cannot go anywhere a report processor is expected.

That matters because I want `ViewReport` in the main form to choose a processor from the first selected record that has a report. A goal, or a goal/dream project row, gets `ReportForm`. A plain project gets `ProjectReport`, a metric gets `ProjectReport2`, and a result area gets `AppointmentReportView`. `ViewReport` then calls `processor.ProcessObjectReport(reported, report, ReportProcessOptions.Default)` on a `TextControlReport` and shows the result in the report editor. For that to work, the view has to be a `ReportProcessor`. It also has to configure itself through that class's real members and not through the unclear ones it uses now.

So I am rebasing it on `ReportProcessor`. The template paths now come from `ViewFactory.GetReportTemplatePath`. The steps after registration become `SetTemplateName`, `SetUseStringTemplate(false)` and `SetSubReportTemplate`, called in the same order with the same arguments. Registration still happens first, so the template name passed in already refers to a registered template. `MainReport` becomes an override of type `IReport`. I could have kept `TimeChartArea` and wrapped the view in an adapter inside `ViewReport`. But the other report classes probably sit directly on `ReportProcessor`, and an adapter would keep the meaningless base calls alive. The encoded template keys and report-object keys stay exactly as they are, because the report looks objects up by those names and any drift would silently break the lookup.

The old `this.a` came from the base class. Once I drop that base, the view needs its own storage, so I am adding a private `ResultArea` field. `MainReport` and `MainObject` both use it. The `MainReport` setter keeps its existing attach behaviour, and the `MainObject` setter keeps its existing conversion and forwarding. The only change to either is that they now use the new field. How those setters treat null reports and non-`ResultArea` values deserves its own review, separate from this rebase.

Other pieces move with this. `ViewReport` needs the selection loop rewritten to pick a processor and take its title from `RecordDisplayName` for non-goal records. `ToolsGoalProgress` is joining the command list routed to `RunTool`. `ProjectReport` and `ProjectReport2` probably need the same rebase onto `ReportProcessor`, which still needs a look. I also need to check that the `IReport` returned by `MainReport` exposes `SetReportObject` with the same signature `AppointmentForm2` had.

A test should select a result area in a view, run View Report, and confirm that a report window opens with the record's display name as its title. With a goal selected, it should still open the goal report titled with the goal's title. With no suitable record selected, nothing should open. At the unit level, it should check that the constructor registers all three templates and sets the first one as the active template. It should also check that assigning a `ResultArea` to `MainObject` and reading it back returns the same instance, and that assigning a report registers the view and the result area under the expected keys.